The shared bill-result enumerations (message type, handle state, operation-log type) have been reworked across the billing libraries. The self-made stock bill application service still refers to the old member names, so the manufacture module no longer builds. The service should use the current members throughout its save-and-submit path, with the same behaviour as before: errors are still reported as errors, successes as successes, and the audit step is still logged. Its using list should also drop namespaces it no longer needs, so the module builds cleanly alongside the sibling manufacture services.

The save-and-submit flow in this service builds BillHandleResult objects at several points. An error result is returned when the save DTO is missing, another when a bill submitted for audit was never saved, and another when the audit verify fails after the bill is kept as a draft. A success result carries the bill number and message, and a BillHandleResultException is thrown on a bad parameter. All of these set Type to MsgType.Error or MsgType.Success. Two of them set State to BillHandleState.ParameterError. After a successful audit the service writes an operation-log entry with BillOperationType.Audit. The auto-pass branch checks output.Result.Type == MsgType.Success before it writes the pass log entry.

Those members no longer match the shared enums. The sibling services I am updating at the same time show the new vocabulary. MsgType uses WithError and WithOk. BillHandleState.DataError and ParameterError give way to the plain Error state. The post-audit log type becomes BillOperationType.Pass. So this file fails to compile, and the fix is to map each reference to its current counterpart, not to change any logic.

I will map one-for-one: MsgType.Error to WithError, MsgType.Success to WithOk, BillHandleState.ParameterError to BillHandleState.Error, and BillOperationType.Audit to Pass in the log call after the audit succeeds. I could add aliases in the shared enums to keep the old names, but the other manufacture services are moving to the new names too. Keeping two spellings for the same value would only push the confusion downstream. One subtlety is that ParameterError folding into Error loses a distinction. Callers that branched on the parameter-error state probably need a look, because they can no longer tell it apart from other errors. The Message texts stay as they are, so the user still sees why it failed.

The auto-pass comparison needs the most care. It must compare against WithOk. If I missed it or mapped it wrongly, the pass entry would silently stop being logged, or would be logged on failure, even though the code compiles. The bill number and audit status are still stamped on the output either way, as the comment beside that check says. The log call in that branch is the pass entry, and I should check that its operation type is consistent with the renamed enum as well.

Cleanup comes with the renames. Several usings are now unused: the app-builder and basic-config namespaces, the Excel framework, the ProduceWorkShop model namespaces, Models.Enums and Utility. I will remove them, which matches the trimming in the other manufacture services. I need to confirm that nothing in this file still resolves a type through Models.Enums. The MsgType and BillHandleState references must still bind through the namespaces that remain.

A test should pin down several things. A null DTO yields MsgType.WithError with the "数据异常" message. An unsaved bill submitted for audit yields WithError. A failed audit verify yields State Error and Type WithError, and the message names the bill code and the reason. A successful save yields State Success and Type WithOk. A successful audit writes a log entry of type Pass. With auto-pass on, the pass log entry appears only when SavePass returns WithOk.